A comment in the food-effects code mentions FLAMESTONESPINACH, a Collectables value that does not exist, next to the Scorched Pepper branch. It misleads anyone reading or searching the code. The comment should only say what the branch does: the pepper boosts Fire Mana recharge.

In PassiveEffects, the branch for Collectables.SCORCHED_PEPPER sets the player's BOOST_FLAMESTONE resource to 1. The logic is correct. Only the trailing comment is the problem. It talks about FLAMESTONESPINACH, a name that is not in the enum, so a reader looking it up finds nothing and may doubt that the branch is right. I'm keeping the part that helps a reader, that the pepper "boosts Fire Mana recharge", and dropping the reference to the missing name. I'm not adding an enum alias or renaming anything, because the code already uses the correct value.

This is a comment-only edit, so RYE, BRINY_MOSS and the other branches behave exactly as before. Similar notes elsewhere get the same treatment: the inputA field in CraftingRecipe, IsEdible in PlayerResource, and the named-argument remarks in WildSkullAI and WildSkullCallbacks. Each keeps only what describes current behaviour. No new test is needed. Any check that eating Scorched Pepper sets BOOST_FLAMESTONE to 1 should still pass unchanged.